Date and time fields across the GeneXus.Security.API sources are reset with an explicit cast, written as (DateTime)(DateTime.MinValue). The cast does nothing, since DateTime.MinValue is already a DateTime. It adds noise to the initialize and reset routines, and it probably raises redundant-cast warnings in analyzers and IDEs. I want every such reset to read as a plain DateTime.MinValue in this business-component file and in the other API sources that use the same pattern. Behavior must not change: each field still starts at its minimum value, and the null-indicator flags are left as they are.

In this business component, InitializeNonKey1596 and the larger initialize routine reset a series of date fields to the minimum date. These are AV7Now, A937OpeSysUpdDate, A935OpeSysCreDate, their Z-prefixed old-value copies, and i935OpeSysCreDate. Each one is written as (DateTime)(DateTime.MinValue). DateTime.MinValue is a static readonly field of type DateTime, so casting it to DateTime is an identity conversion. The compiler emits nothing for it, and it only makes the assignments harder to read. The cause is purely a matter of how the code is written; there is no functional defect.

The fix is to drop the cast and assign DateTime.MinValue directly. An alternative is default(DateTime), which has the same value. I prefer DateTime.MinValue because it keeps the intent explicit. It also matches the array initializers nearby, such as new DateTime[] {DateTime.MinValue}, which already use the bare form. Adding a nullable type or some helper would go beyond what is needed here.

The edge cases are about keeping the surrounding state intact. The n-prefixed null indicators, such as n935OpeSysCreDate and n937OpeSysUpdDate, are assigned false right after some of these resets, and they must stay exactly as they are. The order of the Z, A and i assignments also stays the same. Nearby string resets to "" and the cursor buffer arrays are not touched. Because the value is identical, logic that treats DateTime.MinValue as "unset" behaves the same afterwards. That includes the creation-date stamping on first insert that the comments in the sibling country component describe. Where a statement is written with a space before the semicolon, as in A94SesEndDate, I keep that spacing and only remove the cast.

The same pattern shows up throughout the namespace. It is in the country business component and in the repository or export procedure with AV65Start, AV36End and the various CreDate fields. It is also in the session, token, login-demon and certificate procedures, through fields like AV12Now, GXt_dtime2, A94SesEndDate, A87SesLastAcc and AV46CertificateFileValidUntil. All of them need the identical edit so the codebase stays consistent. Other files in the project probably contain the pattern as well, so a project-wide search for "(DateTime)(DateTime.MinValue)" is worth running before I finish.

There is no new behavior to test. The check is that the project compiles and that the existing tests for these business components and procedures still pass. If a focused check is wanted, it would confirm two things after initialize or InitializeNonKey1596 runs. First, that the date fields equal DateTime.MinValue. Second, that the matching n-flags are still false, so that insert-time stamping of creation date and user is unchanged.